The update check is harder to read than it needs to be. It calls a redundant ToString() on Application.ProductVersion, which is already a string, and it names the process that opens the download page with a cryptic "pp". Tidy both up without changing how updates are detected or offered.

Right now the update check compares the fetched version against Application.ProductVersion.ToString(). ProductVersion is already a string, so the ToString() call adds nothing. The comparison is plain string inequality, so any difference, older or newer, triggers the prompt, and that stays exactly as it is. When the user answers Yes, a Process named pp is created with a ProcessStartInfo pointing at Properties.Settings.Default.URL, started, and then Application.Exit() runs.

I'm dropping the ToString() and renaming pp to proceso. The new name matches the Spanish naming already used in the file, such as the Mensaje class. I'm not switching to a version-aware comparison or to Process.Start(url), because that would change behaviour and this is meant to be a pure cleanup. Nothing outside this method is affected. A test, if one is practical, should check that an equal version string produces no prompt and a different one does.